Two care-screen bugs need fixing and guarding with tests. First, once the care guide has been put away, a new pile appearing later should not bring it back. Second, the food list gets confused when one food runs out and another is then bought. An entry that is still held can be overwritten, so after returning from the shop the list may show the wrong foods. The list should show exactly what the player holds. Both problems show up in normal play, so regression tests should cover them.

In MainWindow, the guide's IsEnable returns only delayScript.enabled. Once the guide is put away, its DelayMoveAway component can probably still be enabled while the object is hidden. The guide then still counts as active, which likely lets a later pile pull it back. The fix is to treat the guide as active only while gameObject.activeSelf is true and the component is enabled. To pin this down, I extend the existing clean-up flow with "wait 1800" and a final "show". After that wait I assert that a XiaoBianNode is present, so a new pile did appear, and that no "zhiyin" appears.

The food list reuses pooled SelectFuncItem entries by taking cachaeItems[allBagItems.Count]. The comments state the assumption that visible entries fill the front of the pool. That breaks when an earlier food runs out: its slot frees up in the middle, and the entry at index Count may still be held by another listed food. Re-initialising it for a newly bought item replaces a food that is still owned. Shifting entries around to keep that assumption would be fragile. It is simpler to pick any pooled entry that no value in allBagItems holds, and clone only when the pool is exhausted. Find should not return null in that branch, because Count is below the pool size and each held entry is distinct.

The new test starts a hungry cat with one each of 1001 and 1002. It feeds the first food until it runs out, buys the fourth shop item, returns and shows the list. It asserts that 小鱼干 is gone and that both 猫罐头 and 猫薄荷饼干 are listed. The UpdateAge off-by-one on exact hour boundaries is being fixed alongside this and gets its own rule test.